When the new-entry dialog is opened more than once on the same instance, every button click fires once for each time it was opened. That means duplicate saves or cancels, and possibly the wrong entry type being used. Reopening the dialog should behave exactly like the first open: one action per click, using the title, entry type and callbacks from the latest call.

Today GetNewEntry stores the return and cancel actions in fields and sets the title and input titles. Then, on every call, it adds fresh listeners to each button with AddListener. The doc comment even says a second call makes each click fire twice. There is a second problem too. The save listener's switch reads the _EntryType parameter captured by the closure, so listeners from an earlier call would act with that call's entry type. The callbacks are already read from the ReturnAction and CancelAction fields, so those pick up the latest values. The entry type does not.

My plan is to store the entry type in a field, have the save listener switch on that field, and register listeners only once behind a bool guard that returns early after the per-call setup. I could call RemoveAllListeners before adding instead, but that would also drop any listeners added elsewhere by other code. A guard leaves those alone. The early return has to come after the title, ID-lock and input-title setup so those still refresh on every call. I need to check that no other listener body reads a per-call parameter other than _EntryType. I'll rewrite the doc comment to match. A test should call GetNewEntry twice with different entry types and callbacks, click once, and assert exactly one invocation of the second callback with the second type's behaviour.